Inserting a page when the document has only one page fails, because the spacing between pages is read from the first two pages. Inserting a page into a one-page document should work like any other insert: the existing page moves down by one page height plus the page margin.

Right now InsertPage in SelriZo computes the vertical step tx by subtracting the Y offset of page 0 from that of page 1. If only one page is left, _pageItems[1] does not exist, so the insert fails before it does anything. The comment before the loop that repositions later pages even says at least two pages must exist. The step is not really a property of two pages, though. It is the layout rule, one page height plus the margin. So I derive it as _ptMargin.Y plus the height of page 0's Size. That works for a single page. It probably equals the old difference whenever two pages exist, assuming every page has the same height, which is worth a quick check. I also update that comment.

The same code lives in SP_Editor's InsertPage, so that copy gets the same fix. The test should go down to a single page by deleting, then insert before it. It should assert that there are two pages, that the new empty page is at index 0 and keeps the original first offset, and that the old page sits at first.Y plus the margin plus the page height.